When the cursor object is left unassigned in the inspector, Update throws on every frame. The else branch and the raycast-hit branch both touch the cursor without checking for it. The script should keep working without a cursor and simply skip the cursor handling.

In Update, the first branch is guarded by "cursor && showCursorCount > 0". When cursor is null that guard is false, so control falls into the else branch. That branch calls cursor.activeSelf straight away and throws every frame, and the existing comment says as much. Further down, once a raycast hits, lengh is computed and then cursor.activeInHierarchy is read, which is another unguarded dereference. Because of these two spots the component is unusable unless something is assigned to cursor.

I'll add the same truthiness check, "cursor &&", in front of both reads. That uses Unity's overloaded bool, so it also covers an object that has been destroyed. I considered returning early from Update when cursor is missing. I'm avoiding that because myTime still accumulates and lengh still feeds RayRecrive.Update through the static field, and that work should continue without a cursor. The comment at the top gets updated to match. A play-mode test should run with cursor unassigned while hitting a target and confirm that no exception is thrown and that lengh still updates.